The alliance boss point prefab only gets its point component today; it has no octopus model. When the boss's death handling runs from the model, it has nothing to start from and cannot find its point. The prefab needs an octopus model placed where that callback expects it, linked back to the point.

Right now FillAllianceBossPoint adds AllianceBossPoint to the root, then builds the "Base" child carrying Base and the battle component T. The octopus model is missing. The point's mesh field is therefore never set, and OctopusBase never exists. Per the comment I'm adding, the model's death callback finds the point by going back up from where the model hangs, so the model's position in the hierarchy matters.

I'll build a Mesh → Model → Octopus chain with the existing Child helper at Vector3.zero and put OctopusBase on the Octopus object. That keeps it three levels under the point, as the callback expects. Then I assign that object to AllianceBossPoint.mesh. I'm not attaching the model directly under the root, because a shallower depth would break the lookup. The Base child stays as it is.

In the same pass, Monster and AllianceFlag prefabs get registered elsewhere. A test should check that the Octopus object's third ancestor is the point root and equals the point's mesh owner chain.